The data-access class for HH_Parametri_GetDoc still routes every database call through the old BranotorSql helper. The rest of the DB layer is moving to TnetSql, and other entity classes are being switched in the same pass. This class needs to follow, so that its reads, inserts, updates and deletes use the same connection helper and connection string as the rest of the layer. Left alone, it would stay tied to the retired helper while everything around it uses the new one. Nothing the class exposes or does should change.

Right now HH_Parametri_GetDoc calls BranotorSql for everything. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader. GetByDataReader opens its SqlConnection with BranotorSql.ConnectionString. Insert goes through BranotorSql.ExecuteScalar, and Update and Delete go through BranotorSql.ExecuteNonQuery. The neighbouring entity classes (Barcode_Transcodifiche, UtenteVisibilita, FE_TipoDocumento, FE_Consolle_Notifiche_Passive) are getting the same swap to TnetSql. This class has to match, or the layer ends up split between two helpers.

I'll do a direct one-for-one rename at each call site and leave the method signatures, SQL text and the VerificaOrdinamento call alone. Each call I'm switching has a TnetSql counterpart with the same name (ExecuteReader, ExecuteScalar, ExecuteNonQuery and ConnectionString), as the sibling classes show. I don't see a reason for a wrapper or an injected connection abstraction here. The other files do the plain rename, and it keeps the class in line with its neighbours.

While I'm in the query setup block, I'll also drop the DB. qualifier on EntityQuery_ColumnSqlDbType. The class already sits in namespace DB, so the short name resolves the same way. One thing still needs a look: whether this file has a using for a namespace that only supported the Branotor helpers. FE_TipoDocumento's file drops its using MasterUtility, so this file may need the same cleanup. Once the swap is done, I'll search the file for any leftover BranotorSql or BranotorConvert references, so no call site is missed.

Behaviour should be identical except for which helper and connection string are used. A test should pin down that GetAllDatatable, GetAllDatatable_Ord with a valid column list, and GetByDataReader return rows from HH_Parametri_GetDoc through the TnetSql connection. It should also check that Insert still returns the new integer Id from ExecuteScalar, and that Update and Delete still report the affected row count. Last, a build of the whole DB project confirms that no Branotor type is still referenced from here.